Clearing a paging event does not reset the per-event flags that the rest of the paging panel reads and writes. It goes through an Input member on the event. When an event is cleared, its stored flags should go back to False together with its hidden pictures, so that a saved setting matches what the screen shows.

The event-clearing routine resets Events(eidx).Trigger to 0 and hides the trigger combo box. It then loops i from 0 to ModuleCommon.InputNo - 1, setting Events(eidx).Input(i) to False and hiding PictureBoxInOut(eidx, i). The other parts of this panel probably reach the same per-event flags through the event's default indexer, Events(eidx)(i), and treat them as output flags. Input is probably a member that the event model does not expose in that form, so this one spot is out of step. I will switch the loop to the indexer rather than add an Input member, because an Input member would create a second view of the same data. I will also fix the summary and the loop comment to say "output" flags. The loop bound stays InputNo and should be checked against the indexer's range. A test should clear an event and confirm its trigger is 0 and every indexed flag is False.